The player's basic shot type has a generic name that reads as if it covers any projectile, even though enemies such as the bee treat it as "player shot only." New enemies coming in check the same thing. I want the name to say plainly that it is a player shot, with every hit check kept in step.

In the bee's Touch handler, the comment says that only player shots hurt it. In code, that means a projectile whose TypeOfProjectile is Standard or PlayerBeam. A hit lowers HitPoints by DamageAmount, and any other projectile type falls through to the base touch handling. The word Standard does not say whose shot it is. That is a problem now that the new bubble, parachuter and rat enemies all copy the same player-only check. I am renaming the enum member to name the owner, rather than adding a separate flag or an owner test. The bee's check then only needs the new member name next to PlayerBeam, and nothing about its behaviour changes.

Every other place that uses the old name has to be updated, or the build breaks. That includes the Projectile enum itself and any code that fires the player's basic shot. I will search the project for the old name. While I am in this file I am also dropping the Net and Storage using directives, which look unused here. A test should confirm that both player shot types still damage the bee and that enemy projectiles still pass to the base handler.